Some doc comments in BiomeController (the class summary and the one on UnlockBiome) have lines that run well past the width the rest of the comments keep to, with ragged breaks. They should be rewrapped evenly so the docs read cleanly. The wording stays the same.

The class summary of BiomeController and the summary on UnlockBiome have text that is not wrapped evenly. Lines now run past the width the other comment lines keep, and the breaks fall unevenly. The same problem exists in the EliteSubController summary and in the comment on GearStore.Buy, so I will fix those at the same time. This is purely about layout. I will keep every word and its order as it is, including the references to BiomeCosts.GetCost and GameBalance.BiomeCost, and only move line breaks so each line fills to about the width of its neighbours.

I considered shortening the wording instead, but that risks changing what the docs claim, for example that a regular biome must be next in order and that false is returned with nothing changed. Rewrapping alone keeps the meaning exactly. No code changes, so behaviour is untouched. There is nothing for a test to pin down beyond the project still compiling, since only the contents of the /// comments move.